The code is full of redundant casts. It casts `mainWindow` and `oldWindow` to `Window` before touching `Closing` or `Title`. It casts `App.mainWindow` to `RootWindow`, resource strings to `string`, and `ResultsImport` to its own type. These casts hide the real types and make the code noisy to read. They also mislead anyone who assumes the field's declared type is too weak. The casts should go, and behaviour should not change.

In the application class, `mainWindow` is passed as `(Window)mainWindow` when `PreviewPage` is built, which happens twice in the same method. The same cast appears when `OnApplicationClosing` is hooked to `Closing` and when `Title` is set in the title-building routine. `oldWindow` is also cast to `Window` when the handler is detached. The unchanged code already uses `oldWindow.SideMenu` directly and assigns `MainWindow = mainWindow`. That suggests these variables are declared with a concrete window type. One of the other pages reads `App.mainWindow.PageFrame` through a `(RootWindow)` cast, and dropping that cast would need a `RootWindow`-typed field. If the type derives from `Window`, every `(Window)` cast is an identity upcast, so dropping it changes nothing at runtime. The only risk would be a member hidden by `new`. That is worth a quick check for `Title` and `Closing` on the concrete type.

I'm removing the casts rather than adding typed helper properties, because the declared types already say what's needed. The duplicate `previewPage` construction stays as it is, since only the casts are in scope here. The same cleanup goes into the import code, which casts `ResultsImport`, and into the connector page. For tests, compilation is the main check. A smoke test should confirm that closing the window still raises `OnApplicationClosing` and that the title still updates after a file is opened.